The pop-out diagram window has fallen out of step with the rest of the viewer. It uses its own Dev/Test/Prod branch set instead of the A, B and merged branches the other views use, and it reads the diagram-load event arguments under stale names. It should build, show the same three branches, and load requested diagrams.

Right now `PopOut` sets up its `branches` array as Dev, Test and Prod. The tree viewer, property row and property viewer all work over A, B and the merge branch, and that merge branch is now called `Branch.Merged` instead of `Branch.M`. So the pop-out probably lists or matches branches that no longer line up with what `LoadService` raises. For example, `PropertyRow` calls `ReloadDiagramViewer(Branch.Merged)`, which the pop-out's reload handler likely never picks up. The `OnLoadDiagramViewer` handler also reads `args.diagramGuid` and `args.subElementGuid`. The event args probably expose `Guid` and `SubElementGuid` now.

I'll align the array with the other viewers (A, B, Merged) rather than mapping the old names to the new ones. A shared enum avoids drift. I'll also read the args under their current names and still pass both values to `Load`. I still need to check the reload handler body and any other leftover Dev/Test/Prod uses. A test should check that a merged-branch reload reaches the pop-out, and that a load event passes both the guid and the sub-element guid through.